The receipt for tax form A403 spells out the paid amount in words using its own conversion routine. Other receipt forms print their words differently, so the same paid amount can read differently depending on the form. All receipt forms should word the paid amount in one consistent way.

When the receipt is detailed, arReceiptTaxA403 formats objInv.txtAmountPaid.Text with the format string from StringTable2 entry 9062. It then parses that formatted text back with CDbl, turns it into words with ConvertAllmontToStr, and passes the result through StringDateHelpers.ConvertCharacterSet. arReceiptTaxA407 follows the same steps but calls StaffRoster.AmountToWords instead. Because the two forms rely on separate word converters, they can word the same figure differently. I will switch this form to the shared StaffRoster.AmountToWords, which the A407 receipt also uses now.

Everything around the call stays as it is. The words are still built from the formatted text, so any rounding done by the format still comes first, and ConvertCharacterSet still wraps the result. The non-detailed branch is not touched. I still need to search for any remaining callers of ConvertAllmontToStr before I decide whether to keep it. A test should feed in whole and fractional amounts, zero, and a value the format rounds. It should then check that A403 prints the same words as A407 for each one.